Several test fixtures each build their own copy of a card's picture: a MonsterImg child holding the eight direction arrows and a DirectionDisplay. The copies differ slightly, for example in which sprite components MonsterImg gets. The shop tests, the cards tests, the community tests and the battle scene setup should all build this picture the same way, from one shared place. That way the picture matches the card prefabs everywhere and changes only once.

In the shop tests, a local Picture helper creates MonsterImg under the card, adds a tk2dSprite, adds the eight arrow children through Kids, then adds DirectionDisplay. Card and the booster prefab both call it. The other fixtures do the same job their own way. CardsTests gives MonsterImg a tk2dClippedSpriteSample, BattleScene has a Monster helper that takes the sprite type, and CommunityTests writes the arrow loop inline. I am putting one Picture on GameHost and making all six call sites use it. It takes a params list of sprite types, because the variants need tk2dSprite alone, tk2dClippedSpriteSample alone, or both. A single Type parameter like Monster's would not cover the CardsTests case.

The thing that matters is ordering. DirectionDisplay goes on last, after the arrows exist, which is what the shop helper did. In CommunityTests it was added when MonsterImg was created, before the arrows. That is worth a look in case DirectionDisplay looks up its arrows when it wakes. There is one more point: MonsterImg's sprites come before the arrow children, and the CardsTests version had a tk2dSprite as well as the clipped sample on MonsterImg. The shop tests should still pass unchanged. Buying a card and revealing a booster should still update the arrows.